Pressing the same button a second time plays no click sound. Only the first press makes a sound, and later presses of that button stay silent until the player presses a different control. Every real press, whether by mouse or touch, should play the button sound.

Today OnPointerEventProcessed remembers only the last pressed object in _LastPointerPressObject. It returns early whenever pointerEvent.pointerPress equals that object. The guard is probably there because the processed callback can fire more than once for a single press, and without it the sound would double. Because the guard compares only the object, any later genuine press on the same button is treated as a repeat and skipped.

I'll keep the object check and also remember the click time in a new field holding the last pointerEvent.clickTime. An event then counts as a repeat only if both the object and clickTime match. A fresh press gets a new clickTime and plays the sound. I'll update both fields together when a press is accepted. The test should press a button with a mouse click, then touch it again, and check that the audio source's one-shot count reaches two.